The bar gallery's position and width code still reads series-layout state under its old member names: the per-axis direction, the series count, the horizontal flag and the overlap flag. The shared layout state it reads is moving to a new set of member names, and the axis, area and gallery code have already moved. Until the bar code follows, it no longer matches that state. Bars must come out exactly as they do today: the same leading offset, per-series slice, minimum width, horizontal swap, 3D flags and pass order.

The bar code computes a leading offset as half of `dataIndex - endY + 1`. It scales that by the series direction and adds it to `gapWidth`. When there is more than one series, it splits the slot using `RenderUtils.MultiplyDivide` at `startX` and `startX + 1`, and the bar's width is the gap between those two edges. With one series, the width is `endY` divided by the count, with a floor of 1. It then leaves `gapWidth` at the bar's centre for the next call. It picks the pass order (0, 1) for flat or clustered, unstacked, non-overlapped bars and (1, 0) for every other case. For horizontal bars it swaps the value extent into the width, and it sets `Flag3D.Horizontal`. All of this reads `seriesData.direction`, `seriesCount`, `isHorizontal` and `isOverlapped`.

The state object now uses other names. Elsewhere, the gallery setup reads `DisplayInfoState.IsInverted` after calling `UpdateHorizontalFlag`. The base gallery state gains a public `IsOverlapped` field. The axis code already uses `OuterRect`, `Margin`, `ScrollOffset` and similar names. So I map each member: direction becomes `LabelSize`, the series count becomes `TickOffset`, `isHorizontal` becomes `IsInverted`, and `isOverlapped` becomes `IsOverlapped`. `LabelSize` and `TickOffset` are unclear names for a direction sign and a series count. I still need to confirm they hold those same values and are not real label or tick measurements. The comments here still say "seriesCount" and "direction". That is acceptable as long as the meaning holds, but I should double-check it.

One alternative is to keep the old lowercase members as forwarding properties. That would leave this file untouched. But two names for one value invite drift, especially for the horizontal flag, which `UpdateHorizontalFlag` now maintains under `IsInverted`. The rest of the code has already committed to the new names, so a straight rename is cleaner. I am changing only names here: no arithmetic, no conditions and no order of operations.

The edge cases stay as they are, and I have to be careful not to disturb them. The `> 1` test decides between slicing and whole-slot width. The `Math.Abs` on the slice width keeps negative directions correct. `Math.Max(..., 1)` sets the width floor. The `y1--`/`y2--` adjustment and the use of `width - 1` as the far edge apply only when `IsInverted` is set. `gapWidth` carries state between calls, so calls must still come in drawing order.

Any other readers of the old members, in other galleries or in hit-testing, have to move at the same time, or the build will point them out. A test should check four things. Left and width must match for one series and for several series, with direction both +1 and -1. Horizontal bars must come out with the swapped rectangle and `Flag3D.Horizontal` set. Overlapped or stacked charts must get the (1, 0) order, while flat, unstacked, non-overlapped bars get (0, 1). After each bar, `gapWidth` must sit at the bar's centre.